In SpriteFlicker, the tilemap helpers FlickerTilemapRenderer and TilemapColor take a TilemapRenderer but name the parameter spriteRenderer. That name belongs to the SpriteRenderer overloads beside them, so readers can misread which renderer a method acts on. The parameter names should say what they hold. Behaviour must not change, and callers must be unaffected. This is part of a wider cleanup of unclear local names across the project.

FlickerTilemapRenderer takes a TilemapRenderer called spriteRenderer. Until flickerStop, it switches that renderer's material between a white material and the one loaded from "Material/Default", waiting 0.05 seconds after each switch. When the loop ends it sets the default material back. TilemapColor sets material.color on a TilemapRenderer that is also named spriteRenderer. The SpriteColor method right next to it really does take a SpriteRenderer, so the shared name makes the two pairs look interchangeable. I am renaming the parameter to tilemapRenderer in both tilemap methods. The name says the type without adding anything else.

This is a rename only. No logic, timing or material choice changes. In C# a parameter rename can break callers that pass the argument by name, so I still need to check whether any caller writes spriteRenderer: for these methods. Positional calls, which are probably the norm, are unaffected. I will leave the SpriteRenderer methods alone, because their name is correct. The same pass renames vague locals in the AI scripts and in Shoot, again with no change in behaviour. The build should compile, and the flicker should look the same as before.